The protocol job tests leave two flows unchecked. One is that a certificate a user enrolled for, once an administrator approves it, appears in that user's own certificate list. The other is that a CSR made with the tools endpoint can be thrown away before it is used. Both should be covered by tests so that a regression in either user-facing flow is caught.

The enrollment test has a user enroll and then checks that /bff/my-enrollments returns that one enrollment and that /bff/my-certificates is empty. It ends there, so nothing proves the certificate ever reaches the user. I'll carry the same scenario on. I call CaAsync(admin), probably to make sure a CA exists. The admin then posts to /bff/enrollments/{id}/approve with a comment and reads serialNumber from the response. Last, I assert that the user's my-certificates holds exactly one entry with that serial. Matching on the serial, and not just the count, ties the listed certificate to this approval. Assert.Single also fails if stray certificates leak into the user's list.

In the tools test, the convert step is followed by an assertion that no CSR in /bff/tools/csr is still "Pending". Right before that check I create a throwaway CSR with commonName "discard" and keySize 2048. I then delete it through /bff/tools/csr/{id} and expect 204 NoContent. Placing it there means the existing Pending assertion also confirms that the discarded request no longer counts as pending. It covers both the delete status code and its effect, with no separate lookup needed.